When a baby worm is killed, only its root object is removed. Its top and bottom parts were unparented at startup, so they stay behind in the scene as leftover pieces. A dead worm should leave nothing of itself behind; both parts should go with it.

At setup the worm detaches its "top" child by setting its parent to null, so the rigidbody moves in world space on its own, and it does the same for the bottom part. When FixedUpdate decides the worm is finished, it destroys the face and then calls Destroy on gameObject. That removes only the root, because the two parts are no longer children and Unity's hierarchy teardown does not reach them. The comments say this outright, so every cleared worm leaves two stray objects behind. I will destroy topTransform.gameObject and bottomTransform.gameObject explicitly, right next to the root destroy.

Re-parenting them first is not an option, because that would disturb their world-space physics on the last frame. I also want to update the comment near the unparenting so it says FixedUpdate destroys the parts along with the root. A test should kill a worm, run some frames, and check that no live top or bottom objects remain.